Several game scripts track UI state with generic booleans named `flag`, `flag1` and so on, and some locals are just `k`, `i`, `v1` or `v2`. In the offline-earnings manager it is unclear what `flag` guards, so readers have to trace coroutines and button handlers to see that it gates when the app close time is saved. The code should say what each of these variables means, so that this logic is easier to maintain. Runtime behaviour, including how unclaimed offline time is counted, must not change.

In OfflineTimeManager, a private bool `flag` is set to true in the coroutine that, after a delay, activates `offlineBonusPanel` and writes the earning text. Both claim handlers stop the child animation, reset its scale, set `flag` back to false and hide the panel. `saveVal` writes the current ticks to the "appCloseTime" PlayerPrefs key only when `flag` is false. The effect is that while the offline bonus panel is showing, the earlier close time is kept, so unclaimed time keeps counting from the original close. The name `flag` hides all of this. The nearby comment has to restate it, and the same name appears in coinCollector and weatherSystem with unrelated meanings.

I am renaming the field to `offlinePanelFlag` so it states what it tracks: the offline bonus panel is up and unclaimed. I considered deriving the state from `offlineBonusPanel.activeSelf` and dropping the field. That would change timing, though. The field is set after `SetActive(true)` and cleared before `SetActive(false)`, and something else might toggle the panel. So I keep the bool and rename it only. The comment above the assignment gets the new name too.

This is a pure rename inside the class. Every read and write has to move together: the coroutine, both claim handlers and `saveVal`. The field is private, so nothing outside the class should break, but a project-wide search is still worth doing. The same clean-up goes into the sibling scripts, with `bonusPanelFlag`, `flagGround`, the scroll flags and `minutes`/`hours`/`lvlNo`/`fill`. A test should pin down that "appCloseTime" is not overwritten while the panel is pending, and that it is written again after either claim button is pressed.